The attribute accessors on the IMANEXTLib dialog classes take their field argument as IManage.AttributeID in some places and IManage.imProfileAttributeID in others. These are GetAttributeByID, SetAttributeValueByID and GetAttributeTextByID. Callers who hold the profile attribute IDs from the WorkSite iManage object model (Com.Interwoven.WorkSite.iManage.imProfileAttributeID) cannot pass them directly. They have to cast or reference an extra assembly. Every one of these accessors, in every file, should accept Com.Interwoven.WorkSite.iManage.imProfileAttributeID, so that all dialog classes share one attribute ID type. The DispIds and the marshaling behaviour should stay the same.

Today the extern COM methods in this file type their field parameter in two ways. The first block, with DispIds 5, 8 and 11, uses IManage.AttributeID for GetAttributeByID, SetAttributeValueByID and GetAttributeTextByID. The later block, with DispIds 1 and 2, uses IManage.imProfileAttributeID. Both refer to the profile attribute enumeration. Because they are separate managed types, a caller working with the WorkSite object model has to juggle several enums for the same concept. They may also need a reference to the older IManage interop just to satisfy these signatures.

The fix I want is to retype the parameter to the fully qualified Com.Interwoven.WorkSite.iManage.imProfileAttributeID everywhere. I'll keep the name fully qualified rather than adding a using alias, because these files already write IManage.* inline, and a bare imProfileAttributeID could clash with the IManage one while that assembly is still referenced. I'm not adding an overload that takes the old type. Extern InternalCall methods on COM classes map one-to-one onto dispatch members, and two managed signatures for one DispId would be confusing.

For the marshaling, an enum parameter goes across as its underlying integer, so the values reaching the COM side stay numeric as before. That holds provided the new enum has the same underlying type and member values as the old ones, which I should confirm. I leave the DispIds, the [In()] attributes, the VARIANT marshaling of newVal, the bool flag and the BSTR return of GetAttributeTextByID untouched. The doc comments still talk about "the same AttributeID enum". Those are prose, so I'll leave them unless they read as misleading.

The other dialog class file needs the same retyping for its DispIds 5/6/14 and 5/6/11 members. Callers across the project that pass IManage.AttributeID or IManage.imProfileAttributeID values will need updating, and those call sites still need a look. The project also needs a reference to the assembly that defines Com.Interwoven.WorkSite.iManage. A test should check a few things. It should confirm the project compiles with no remaining references to IManage.AttributeID in these signatures. It should also check that a representative attribute, set through SetAttributeValueByID and read back through GetAttributeByID and GetAttributeTextByID, round-trips with the new enum. That also confirms the integer values line up with what the dialog expects.